The host that drives the Replay mod outside the game only knows the `start`, `level` and `gui` jobs. It cannot exercise recording under the save rules, the select scene and playback, other mods' key viewers, the replay file editor, or video export. Even `start` prints no language, patches or folders, and `Disable` does not show whether the mod's Harmony patches were removed. I want jobs named `record`, `mods [id]`, `play`, `edit [file]` and `export`, run from the command line. They should cover those features, and start and disable should report the mod's patch count, so that regressions in these paths are visible.

Today the entry switch dispatches `start`, `level` and `gui`. Any other job name goes to the default branch, which prints "unknown job". After its frames, `start` prints nothing about what the mod set up. `Disable` calls `Entry.OnToggle(Entry, false)` and prints only the display name and id. It says nothing about whether the mod unpatched the game. The header comment lists the jobs the host understands, and it is the only usage text.

I want one case per new job in the switch. Each case calls the job's method, and those methods live in separate partial files of `ModHost`: `RecordJob`, `Mods`, `PlayJob`, `Edit` and `ExportJob`. `mods` and `edit` take an optional second argument. I pass `args[1]` when `args.Length > 1` and null otherwise, and the jobs then fall back to their default behaviour. That matches how `gui` already forwards the remaining args. The header gets one usage line per job, so the comment stays the reference.

For `start` and `Disable`, I need a count of what the mod patched. I add a small helper, `PatchedMethods`, that goes over `Harmony.GetAllPatchedMethods()` and counts the methods whose patch info has any owner equal to "Replay" once any leading '*'s are trimmed. The mod probably uses "*Replay" in debug mode, so matching the exact id would miss those patches. Asking Harmony is better than trusting the mod's own bookkeeping. What matters is what the game actually has patched. After `start` I also print `Replay.Starter.CurrentLanguage.Name` and the sorted subdirectory names under `Application.dataPath`. Sorting keeps the output stable across filesystems.

Other patches on the same method by other owners should not count. `Owners.Any` counts a method if Replay is among its owners, which is what I want. A test should check three things. `start` reports a nonzero patch count and the expected language and folders. The disable line reports zero patches left. Each new job name is accepted rather than printing "unknown job".